When the output current setting is 0, the simulation never finishes. The current sweep steps by zero, so it loops forever and the application hangs, for example with the ANPC circuit. A zero current should be a valid input. The run should end quickly and report only the minimum output current point rather than freezing.

Both current sweeps in this model build their points by dividing Condition.IoValue by SimulationResult.IoValuePartitionNumber and adding that step until it passes the limit. The first sweep stops at IoValue, and the second stops at IoValue times IoValueScale. When IoValue is 0 the step is 0, so ioValue stays at 0. The test 0 <= 0 is always true, and the loop appends to the list forever. The existing comment even says so. I don't want to special-case zero before the loop. Instead I'll require a positive ioValue in each loop condition. A zero step then yields no points, and a negative IoValue would also stop at once instead of misbehaving. Decimal arithmetic keeps normal sweeps unchanged, because every step there is positive.

With an empty list, the first method's later call to ioValues.Min() would throw. So the insertion of AdditionalIoMinValue has to happen when the list is empty as well as when the minimum is above it. The second sweep has no such Min call here, but I should still check how its callers handle an empty list. A test should run Anpc with current 0 under a timeout and expect the details to hold only the minimum current, which is probably 0.1.